The summon store and the refund-claim code spell out ZDO key strings by hand: the altar image, refund tokens, the hold flag, the phantom-parent link and the summon identity. These keys are the saved-world format, yet each one is repeated as a literal at many read and write sites across several files. A single typo, or a later rename done in one place only, would quietly break recovery or refund claims for existing worlds. Each key should be defined once and shared by every file that uses it. The stored key strings must not change, so current saves keep loading.

Right now the summon store reads and writes its ZDO data through inline string literals. "wildblood.summon.image" appears in the constructor, in Capture, once before and once inside the recovery replay loop and in the commit path that writes the image after delivery. "wildblood.summon.refund" and "wildblood.summon.hold" appear in Deliver, in ReleaseCheckpointedDrops and in the Held check. "wildblood.summon.phantom-parent" is used when phantom children of a destroyed boss are cleaned up. The refund-claim code matches the same refund key in Token, in its server sweep, in claim validation and in DestroyCopies, and the trait code reads "wildblood.summon.identity" on its own.

None of these sites is wrong today, but they can only agree by hand. The risk is concrete. Held decides whether a drop can be picked up. The replay loop compares the altar image against journal After images to decide where replay starts. The claim path checks that a drop's token equals the claimed token. A mistyped key in any one of them gives no error. GetString simply returns an empty or default value, and the result is a refund that never releases, a replay that starts at the wrong record, or a claim that is always refused.

My plan is to point every site at named constants: NativeBossAbandon.ImageKey, RefundKey, HoldKey and PhantomIdentityKey, and NativeSummonIdentity.Key for the identity key. I am not introducing a new helper or wrapper around ZDO access. A wrapper would also hide the Set and GetBool calls, but it would touch far more code than a key rename needs, and the call sites differ. Some use the GetString overload with a "" default and some do not, and I want to leave that behaviour exactly as it is. Putting the keys next to the abandon and identity logic keeps them beside the code that owns those concepts.

The main constraint is that every constant must hold exactly the string it replaces. Refund tokens, hold flags and altar images already stored in saved worlds are found only by key name. I especially need to confirm that PhantomIdentityKey holds the literal "wildblood.summon.phantom-parent"; its name does not match that text, and if the value differs, the cleanup loop will stop finding phantom children from older saves. The same applies to NativeSummonIdentity.Key and "wildblood.summon.identity" in the trait code. After the switch I will search the whole project for any leftover "wildblood.summon." literals so that no site is still out of sync.

Besides the summon store, the refund-claim file and the trait file need the same swap in every place listed above. The drop-list patch is also being touched, but only to rename the local natural to prefabsByName. That rename is for readability and does not change behaviour.

For tests, the most useful check is a round trip. Write the image, a refund token and the hold flag through one path, then read them back through another: Capture, Held, the claim-side token lookup and the replay comparison. A second check pins each constant to its exact historical string, so that a future edit to a value fails loudly instead of orphaning saved data. The phantom-parent and identity keys need the same pinning.